DPI-scaled sizes in the editor GUI are written inconsistently. Some places use a `dpi()` extension on integers, others use `DpiPixels()` extensions, and layout code uses `GridLayout.DpiPixels`. Every pixel size should go through one explicit DPI conversion that is easy to find. That way scaling behaves predictably and the ad-hoc extension spellings can go away.

CanvasWidget sets its own Width and Height from `w.dpi()` and `h.dpi()`, where `w` and `h` come from szMin/szMax depending on bVertical. The inline flex-value editor panel is sized with `72.dpi()` and `36.dpi()`, and the InspectorFlexValueCompact inside it gets Left and Right insets of `8.dpi()`. Other editor files do the same with `190.DpiPixels()` and similar calls. Neither spelling says which helper does the scaling. I want every call site to name `GUIMeasurement.DpiPixels`, the one static conversion I'm settling on. I'm not keeping the extension methods, because they spread under two different names.

The numeric arguments (72, 36, 8, and the computed w/h) stay the same, so the resulting sizes should not change. That assumes `dpi()` and `GUIMeasurement.DpiPixels` apply the same scale, which I should confirm before relying on it. I also need to check that `w` and `h` have a type `DpiPixels` accepts without a cast. Every remaining `.dpi()` or `.DpiPixels()` caller in other files needs the same edit. A test should pin down that widget and editor-panel sizes match the expected scaled pixels at a non-default DPI.